The test session helper can only register members with one fixed state (Maharashtra) and one fixed address. That rules out tests of the directory filters by state and by location. Tests that need a member's id copy the raw F000 login request by hand. Tests that check an element is absent search the whole screen dump for a string. Directory and outlet tests need to register members in different states and addresses. They also need to get a member id from a phone number, and to ask plainly whether a named element is on screen.

Right now Register types "12 MG Road, Pune" into txtCompanyadd and picks "Maharashtra" in PState, and neither can be changed. The directory filter tests need members in Gujarat and Karnataka with addresses that search on location can tell apart. I'll add optional state and address parameters. Their defaults stay the current values, so every existing caller, and assertions such as the expected "12 MG Road, Pune", behave exactly as before. The other fields, the OTP flow and the alert check after them stay the same.

The stolen-items test gets a member id by posting srvcID F000 with the phone and password and indexing r_data.result[0][0][0]. The new tests need the same thing, so I'll move that into a MemberId(phone, password = "secret") method on the session and point the existing call at it. The indexing stays exactly the same, so what it returns cannot change.

For absence checks, Assert.DoesNotContain over Phone.Screen.Show matches raw text. It could give a wrong pass or fail if the name happens to appear inside some other text. Screen.Find<Element> already resolves by name or text, and it probably throws InvalidOperationException when nothing matches. A Shows helper that catches only that exception gives a real yes/no answer. Any other exception still surfaces. I still need to confirm that Find throws exactly that type when nothing matches. The outlet test, which asserts that Chat and ImgCalender are missing before login, should pin that down. So should the filter tests, which should return only the members matching the chosen category, state or location.